After Log Out and a new login, screens from the old session come back. The Auction MBP reappears, and the tab of Exchange Messages shows up again even though it was closed with its X. The next session should start clean, showing only the screens it opens itself, with no windows or tabs left over from the previous login.

When the session ends, the main window closes every MDI child and owned form, then removes every window tab. Some screens do not dispose when they close. Exchange Messages and the books only hide. The Auction MBP queues its hide rather than hiding right away. Log Out hides the main window before that queue runs, so the later show of the main window brings the Auction MBP back visible. Separately, SyncWindowTabs adds a tab for every entry in MdiChildren. A screen that only hid on closing is still a child, so it gets its tab again at the next sync.

Changing each screen's close behaviour would mean touching several forms, and some of them may queue their hide for a reason. I'd rather fix it in the main window. After each Close in the session-end loop, I hide any form that is not disposed, so a queued hide can't arrive too late. In SyncWindowTabs, I add tabs only for visible children. A test should run the Log Out steps and a new login, then check that the Auction MBP is not visible and that the only tab is Activity Log.